Each repaint of this custom group-box-style control creates two solid brushes, one for the gap behind the caption and one for the caption text, and never disposes them. That leaks GDI handles while the editor runs. The control should release them every paint, with the same visual result.

In the paint override, after the caption gap is measured and `rectGap` is sized to the text, the code builds a `SolidBrush` from `BackColor` to fill the gap. It then builds another from `ForeColor` and passes it to `DrawString`. Both are created inline and left to the finalizer. Paint runs often, so handles pile up until collection. That can exhaust GDI resources or slow the app.

I'll wrap each brush in its own `using` block around the single call that needs it, so each brush is disposed right away. I could cache the brushes as fields instead, but then I'd have to recreate them when `BackColor` or `ForeColor` changes and dispose them with the control. That adds state for little gain. The system brush cache only covers system colors, not arbitrary ones. The drawing order and geometry stay the same, so the only thing to check afterwards is that the caption still renders over the border gap as before.